The table-reservation test checks that a saved reservation turns the table silver, but not which confirmations appear along the way. A saved reservation should close without asking whether to close unsaved. The test should pin down that the only question asked is the add confirmation.

Right now the test opens the tables form, clicks btn_haj, answers the frm_reverse dialog by setting txtName and clicking btn_save, then asserts the table's BackColor is Color.Silver. Any MyDialogResult_frm that appears on the way is answered by the Answers helper, which clicks btn_yes and records nothing. So a stray "close without saving?" prompt after a successful save would go unnoticed. I'll register a handler for MyDialogResult_frm on the same Answers chain. It reads the l_message label into a local list before clicking btn_yes.

With that, I can assert the list holds exactly "تقوم بإضافة حجز.تريد المتابعة؟". The Answers class is also gaining an Asked list that its timer fills. The item-tree test uses that list. Here, though, an explicit On handler is probably what fires, and it keeps the capture local. The colour assertion stays as it is.